The repair-modules panel in RepairModules is hard to read and maintain because its local names say little about what they hold: RepairI, Up, RplaceMod, tee, Mod, Foundmodule and NormC. Anyone changing the scrolling arrows, the list layout or the per-module repair toggle has to work out each name first. I want the locals in this method to have clear, descriptive names so the code explains itself. The panel must behave exactly as it does now: same layout, same arrows, same repair orders, same name tinting.

RepairModules builds an Array of every Transform under ShipSt.InteriorModulePL and ShipSt.ExteriorModulePL. It draws a box over RepairModuleRect and puts a small "MiniArrow" button at the top centre that lowers UpClicked while it is above 0. It then opens a nested area shifted 10 px down and walks the collected slots. For each slot whose position is at or past UpClicked and that has children, it finds the first child carrying a ModuleBase. If that module is damaged it shows a repair toggle, then a tinted name label. A second, rotated copy of the same arrow rect at the bottom raises UpClicked while it is below the array length minus ModuleCMod.

The logic is fine to follow once the names are decoded, but the names get in the way. The collection holds slots, not repair items. The rect called Up serves both arrows, and the bottom one is drawn rotated 180 degrees. RplaceMod is the list area. tee is a slot, Mod is the module found in it, Foundmodule is a found flag, and NormC is the saved GUI colour. I plan to rename these to slots, arrowRect, listRect, slot, module, moduleFound and normalColor. I will use lower camel case so locals look different from the class fields they sit next to, such as UpClicked, RepairModuleRect and ModuleCMod.

I am limiting this to locals inside the method. The fields it reads keep their names. They are probably referenced elsewhere in the class or from the inspector, so renaming them would be a wider change with more risk. The GUI style strings "MiniArrow", "RepairModules" and "RepairModulesText" have to stay exactly as they are, because they are looked up in the skin by name. The comments need to follow the renames too. The comment by the bottom arrow describes its bound as RepairI.length minus ModuleCMod, and it has to say slots.length, or it will point at a name that no longer exists. The closing-brace marker comment that names the found flag should match the new name as well.

I am deliberately not touching semantics here, so that reviewing the change means only checking that each rename is consistent. There are things in the method that may deserve a separate look. The child-count condition repeats the same test twice. The tint ratio divides by Armor plus MaxStructure rather than a max-armor term. The debug prints say "Down" on the top arrow and "Up" on the bottom one. Those are questions for their own change, not something to fold into a rename.

The main edge cases are the places where a renamed local is used far from where it is declared. arrowRect is changed again after the list area closes: its y is moved to the bottom and the rotation pivot is computed from it. So every reference in the second block has to be renamed too. RepairModuleOrd receives slot.GetChild(i), where i is the index of the first child with a ModuleBase. That has to stay tied to the renamed loop variable, not the old one. normalColor is restored both inside the loop and after it.

For verification, the method should compile with no leftover old identifiers. In play, the panel should look and act the same as before. The top arrow stops at 0. The bottom arrow stops at slots.length minus ModuleCMod. Damaged modules still show RepairOn or RepairOff according to Repairing. Clicking a toggle still sends the repair order for the same child transform. Names are still tinted between ColorZero and ColorMax.